The lookups that return language strings, image URLs, message strings, link URLs and link texts cache their results in a per-name dictionary kept in the ASP.NET cache. Cache hits are checked without taking any lock, while another request may be adding to the same dictionary. The dictionary in use is not built for reads during a write, so under load a lookup can throw or return wrong results. Concurrent page requests should read and fill these caches without risk, and cache hits should still stay lock-free so they remain cheap.

Today each lookup builds a key from the string key and the language, then calls ContainsKey on the dictionary returned by GetCache with no lock held. On a miss it takes a lock, checks again, computes the value through the matching Inner method, and calls Add under the lock. GetCache creates a plain Dictionary<string, string> inside the HttpContext cache on first use and returns it with an as-cast. The comment above the first lookup already says it: writers add only under obj1, but readers run without the lock while another thread may be adding.

That is the actual fault. A plain Dictionary supports many concurrent readers only when no writer is active. A ContainsKey that runs while an Add is resizing or relinking buckets can see a half-updated table. It can throw, miss a present key, or, in the worst case, spin on a corrupted chain. The double-checked pattern protects writers from each other but does nothing for the lock-free readers.

One fix the code itself suggests is to move the outer ContainsKey inside the lock. That would make every cache hit serialize on one lock object, which defeats the point of the fast path on a hot lookup that runs for nearly every rendered string. Instead I want the storage to tolerate concurrent readers, so I'll switch the dictionaries to ConcurrentDictionary<string, string>. GetCache's return type, the instance it places in the HttpContext cache, and its as-cast all change to match. ConcurrentDictionary does not expose Add as a public member, so the writes become TryAdd. I'll keep the lock and the inner recheck. They still stop two threads from both running the Inner computation for the same key. Because of the recheck, TryAdd never meets an existing key there, so its boolean result can be ignored. I'll update the comments to say why unlocked reads are now fine.

Edge cases: GetCache can still return null when the entry expires between its Add and the read, and this change does not touch that. The as-cast now expects the concurrent type, so any other code that stores or reads these cache names as a plain Dictionary would get null back. I still need to search the project for other users of GetCache and of these cache names. Wherever the returned dictionary is held in a variable of the old Dictionary type, that variable's type has to change too. I also need the System.Collections.Concurrent using.

For tests, the behaviour to pin down is that many threads calling the same lookup at once, with a mix of new and already cached keys, never throw. Each call should return the value the Inner method produces for its key and language, and repeated calls should keep returning that cached value. A single-threaded test should also confirm that a first call fills the cache and a second call returns the same string. These paths need HttpContext.Current, so such tests need a request context set up.